The diario entity has no typed notion of whether an entry is a collection (cobro) or a payment (pago). Callers are left comparing raw text. Code that handles journal entries needs a single, consistent way to tell cobros from pagos, based on the entry's type text.

Today the diario class only holds plain properties such as asiento, fecha and linea. Anything that needs to know whether an entry is a cobro or a pago probably compares strings by hand, and those comparisons can drift apart. I want a nested enum inside diario with the values COBRO and PAGO. Each value carries a Description attribute, "Cobro" or "Pago", so the visible text lives next to the value. I also want a static helper that maps a text to that enum. Other entities in the same namespace already use Description attributes on enums, which is why I follow that style rather than string constants.

The mapping compares the input against the description of COBRO, using Conversores.ExtensionMethods.ToDescription, and treats every other input as PAGO. That includes null, an empty string and different casing, because the comparison is exact. Callers need to know that fallback. Tests should check that "Cobro" gives COBRO, and that "Pago", "cobro" and null all give PAGO. The places that compare strings by hand still need a look.